When a viewport redraw takes a long time, for example after a scene has had hundreds of thousands of objects added, the view freezes and gives no sign that anything is happening. Users cannot tell whether the program is working or hung. Each viewport should show a visible "working" notice while a long redraw runs, and the notice should go away once the redraw finishes. This should apply to every viewport the host creates, for as long as that viewport exists. A test should confirm the notice appears during a slow redraw and is hidden afterward.

Right now the host's GetCustomControl only builds and returns a bare AViewport. Nothing watches how long its redraws take, so a slow full redraw just blocks the view with no feedback. The viewport already raises EvaluationEvent with EvaluationStart and EvaluationEnd types, and the performance-tuning UI library has a CanvasWorkingMonitor that can place a CanvasWorkingNotificationForm in the viewport's controls. The problem is only that no monitor is attached to the viewports the host hands out.

I'll create a CanvasWorkingMonitor for each AViewport inside GetCustomControl. That way every viewport the host makes is covered, and no caller has to remember to set it up. The monitor holds resources and event subscriptions, so it needs to live exactly as long as the viewport. I'll hook the viewport's Disposed event to dispose the monitor, so nothing is left behind when views are closed. I'd rather wire this in the factory than inside AViewport itself, which keeps the viewport free of a dependency on the UI tuning library.

The test has to pin down two things: the notice becomes visible at some point during a redraw, and it is hidden once EvaluationEnd has arrived. I'll subscribe to EvaluationEvent, request a full redraw through the DisplayManager, and pump Application.DoEvents until the end is seen, checking for a visible CanvasWorkingNotificationForm on each pass. "Long" depends on the machine, so the test adds rectangles in batches of 500000 tiny ones laid out on a grid, for up to two rounds, until a redraw is slow enough to show the notice. A KeptDocument wraps the test so the scene is restored afterward. Finally, the test checks that exactly one notice form exists and that it is no longer visible.